Several game enums cover only part of the values the rest of the code or the server now sends or checks. These are the organ-related state enums, RankListReqType, RewardReqType and TopGradeRewardState. The extra states and request types cannot be named. Callers have to cast raw integers or cannot represent them at all. The enums need members for the additional values, numbered so the existing members keep their current values.

Today the first organ state enum has CanTrigger, Succeed and Failure, and OrganTriggerState ends at AllFinished. RankListReqType has rankList = 1 and detailRankList. RewardReqType has rankReward = 1 and fullLevelReward. TopGradeRewardState has Unmet = 0, CanGet and Got. Each implicit member takes the next integer, so the existing values must not move: rank and reward requests are probably serialized as ints. I extend each enum at the end and give every new member an explicit number continuing the sequence (4–7 for the organ enums, 3–4 for the others). That keeps the new members' values obvious and stable even if someone later reorders their lines. I also need a trailing comma after the previous last member.

Inserting new members earlier, or renumbering, would shift old values and quietly break anything that compares or sends them. The naming of the new members is inconsistent (NONE, unmetCondition, Top5). I mirror what the other code expects rather than tidy it. Switches on these enums elsewhere probably need a look for default handling. A test should check that every existing member keeps its integer value and that the new numbers are as declared.